The SQL that the model classes build puts the session ID in raw, with no quotes around it. If the session ID is not a plain number, the stored-procedure call breaks. The session ID should go into every such call as a proper string literal, and an absent value should still come through as NULL.

In this method the EXEC statement for SysDataSP is built by string concatenation. @Z_UserEntryID and @Z_SessionID are placed straight from Utils.GetSessionValue. The entry IDs go through Utils.valNull, but the session ID gets no quoting at all. A session ID that holds letters or dashes therefore produces invalid T-SQL. The same pattern repeats in many model classes, whether they use named @SessionID parameters, positional arguments or interpolated strings. So I'll fix every call site, not just this one.

I'll wrap the value in a helper, Utils.SingleQuotesExceptNull. It quotes the value but still emits NULL when the value is missing. Plain quoting would turn a missing session into the literal string 'NULL'. I'm leaving the user entry ID as it is. A test should pin down that a non-numeric session ID comes out quoted, and that a null session still gives NULL. Whether embedded quotes get escaped depends on the helper, which still needs a look.